The "remove and go back" action on the REST configuration pages resolves its "is this object empty?" and "reset to defaults" checks through extension-method lookup, so which implementation actually runs is unclear. It should use the single shared implementation from the REST configuration library, with unchanged behaviour.

`DeleteDataObjectAndGoBack` calls `ApplyEdits`. If the object is not entirely empty or default, it asks the user to confirm discarding it and returns on anything but OK. It then resets `DataObject` to defaults, calls `DisplayData`, and navigates back. Both helpers are currently invoked with extension syntax on `DataObject`. The shared helpers in `WelreRio.Rest.Configuration` are plain statics taking `object`, so that syntax probably binds to some other extension in scope. I want the page pinned to the shared code. I will give those helpers `this` on their first parameter so other callers can use extension syntax. Here, though, I will call them explicitly through `RestConfigurationExtensions`. Extensions on `object` are easy to shadow or make ambiguous, and an explicit static call names exactly which one runs.

Any competing extension elsewhere still needs a look, and probably needs removing or retargeting. I also need to confirm `RestConfigurationExtensions` is the class that holds these helpers.

There are edge cases. `AreAllPropertiesEmptyOrDefault` returns false for null, so a null object gets the prompt, and then `SetPropertiesValuesToDefaults` would throw on `GetType`. Resetting also requires a parameterless constructor, and `CopyProperties` skips properties that cannot be both read and written.

Tests should pin down these cases:
- a populated object prompts, and Cancel leaves it untouched;
- OK resets it to defaults and goes back;
- an empty object resets without any prompt.